When the config or language files use Windows "\r\n" line endings, every option value picks up a trailing carriage return. For example, GetOption("Hard") returns "2\r" instead of "2". Language entries whose value itself contains '=' are also cut short at that '='. Options and translations should read the same whatever the line endings, and values should keep any '=' they contain.

GetOption splits the options text on '\n' only, so with CRLF files each line still ends in '\r'. It then splits every line on '=' and takes sep[1], which carries that '\r' along. Comparisons like "2" against "2\r" fail, so settings such as difficulty are silently misread on Windows-edited files. The second loop, which builds TwoStrings pairs, has the same '\r' problem. It also splits on every '=', so a translation like "a=b=c" keeps only "b". Trimming a trailing '\r' from each line fixes the endings in both places without changing the '\n' split. This is lighter than normalising the whole input first. In the pair loop I also want Split(ch, 2), so the value keeps any later '='. Keys cannot legitimately contain '=', so the first '=' is the right boundary.

GetOption still splits on every '='. That is fine for numeric and language options, but the last matching line still wins, and a matching line with no '=' still throws on sep[1]. I am leaving both of those alone. The pair loop's guard on sep.Length > 1 still skips lines with no '='. The test should write a config with "\r\n" endings, start the game, and assert that GetOption("Hard") equals "2" exactly.